The audit notes written after a record is inserted, updated or deleted are not being written correctly. Each successful write in Record3 (and in the other record classes that follow the same pattern) is supposed to leave a fresh audit note describing what changed. Today the call used seems to update an existing note instead of adding a new one, so the change history can end up missing or incomplete. Each successful insert, update or delete should add its own new audit note, so the history stays complete and trustworthy.

In Record3, the insert, update and delete methods all follow one pattern. They perform the database operation through DBIO or EntityEditor.DeleteRecordCore. Then, only if it succeeded (saved is true, updated is above zero, or deleted is true), they construct a DatabaseRecord of kind ImportProduct with the matching category and call UpdateNote on it. That call passes a prefix string from StringTable plus the output of BuildReport. A freshly constructed DatabaseRecord has no existing stored note to update, so UpdateNote looks like the wrong operation here. What each of these sites needs is to add a new note. I still need to check UpdateNote's body to confirm exactly what goes wrong, but the intent at every site is clearly to append a log entry.

The fix is to call InsertNote at each of these three sites and keep everything else as it is. The success guards stay the same. BuildReport is still called before the update and delete, while the stored row still holds the old values. The category, kind and prefix strings also stay the same. I considered changing how DatabaseRecord behaves inside UpdateNote, but that method may well be correct for other callers that really do edit an existing note, so I'd rather not touch it. LinkRecord, StoredRecord4, LedgerEntry2, EntityRecord2 and RecordEntity use the same pattern and need the same swap. Any remaining callers of UpdateNote should be reviewed one by one, not changed blindly.

A test should run an insert, an update and a delete against a test database. It should then check that each one adds exactly one new note row with the correct kind and category, and that earlier notes are left unchanged. It should also check that a failed operation writes no note at all.